In the save routines for inspection-type and review-type code violation group links, the local variable `key` holds a column's bind name (a property name), not a key, while `key1` holds the existing link group key. Someone reading these blocks can easily confuse the two, or mistake the bind string for a record key. The names should say what they hold, so that the add and update paths for both inspection and review groups are easier to follow and safer to maintain. Behaviour must not change at all.

Each save block for the code violation group grids follows the same pattern. It declares `string key`, then for every added or updated row it sets `key` to `gr.Cells[...].Column.Bind` for the effective date, expiry date or key column. It passes that to `SetProperty` on `insCvGroup` or `revCvGroup`. Further down, `int key1` receives the result of `GetInspLinkGroupKey` or `GetRevLinkGroupKey`. That value decides whether a link already exists. In the add path the record is added only when it is 0. In the update path it must be 0 or equal to the row's `gcKey`.

The trouble is only in the naming. `key` is never a key. It is the bind name of a grid column, the name of the property being set. `key1` is the actual key, and its name reads like a second copy of `key`. In the update block both appear together with `gcKey`, and that makes it harder than it should be to tell property names from record identifiers. This matters in exactly the place where the logic deserves careful reading: the comparison that decides between update and rejection.

I will rename `key` to `bind`, which matches the `Column.Bind` it is read from, and `key1` to `linkKey`, since it is the key of the existing inspection or review link group. I considered dropping the shared variable and inlining `gr.Cells["gcEffDate"].Column.Bind` straight into each `SetProperty` call. That would shorten the code, but it touches the structure more and makes the calls longer. A plain rename keeps the flow identical line for line and is easy to check. I will also keep the variable declared once, before the loop, as it is now.

The same renames apply consistently in the inspection add block, the inspection update block and the review add block. Declarations and every use inside each `try` must change together so that nothing still refers to the old names. The review section probably has an update block with the same `key`/`key1` pattern. I still need to check it so that the naming stays consistent across the file. If it exists and I leave it alone, the file ends up with mixed conventions. Each rename is scoped to its own method or block, so there is no risk of clashing with another `bind` or `linkKey` in the enclosing scope. Still, I should confirm nothing else nearby uses `bind` as an identifier.

The edge cases are all about keeping behaviour unchanged. The comparisons `linkKey == 0` and `linkKey == (int)gr.Cells["gcKey"].Value || linkKey == 0` must stay exactly as they were. The `result =` and `result +=` accumulation on the `SetProperty` calls must not shift either. A rename cannot alter semantics in C# as long as it compiles and nothing shadows the new names, so the compiler is the main safeguard.

For testing, existing coverage of these save paths should pass unchanged. Worth pinning down: adding a row whose inspection or review type and code violation group have no existing link group goes through `Add`. Adding one that already has a link group does not. Updating a row whose link group key equals its own `gcKey`, or is 0, goes through `Update`. An update that would collide with another row's link group is rejected. These confirm that the comparisons kept their meaning after the rename.